In the printer settings window, the tickets printer's saved brand and type are not shown again when the window is reopened. After choosing Samsung and Thermal and accepting, opening the window again and picking Tickets should fill in the printer name and highlight both Samsung and Thermal. Today it does not, so users cannot trust or check what they saved.

When `frm_Impresoras` loads a TICKETS or ETIQUETAS row, it chooses the highlighted brand button with `Select Case dt("iModeloImPresora")`. Saving, though, probably puts the brand in `iTipoImpresora` and the thermal flag in `iModeloImpresora`. A Samsung thermal printer should store 1 and -1. The -1 probably matches no brand case, so Samsung is never highlighted. The thermal/matrix choice reads `dt("Térmica (Sólo recibo)")`. That column is not among the ones saved for the printer, so that lookup probably fails before either button is coloured. I plan to have the loader read the columns that saving writes: brand from `iTipoImPresora` and the thermal flag from `iModeloImpresora`. I could instead change the save side to match the load side, but the stored column names look like the intended layout, and other code that reads the table probably depends on them. ETIQUETAS uses the same branch, so it gets the fix too.

The test should cover the whole round trip through the form and not only the loader. It opens the form for PC1/TPV, presses `cmdTickets`, selects "TPV" in `lb_Impresoras` and fires its click handler, then presses `cmdSamsung`, `cmdTermica` and `cmdAceptar`. It checks that the stored row holds "TPV", "1", "-1" and "ANSI 12x4". It then exits, opens the form again, presses Tickets, and checks that `txtImpresora` reads "TPV" and that both `cmdSamsung` and `cmdTermica` are yellow.